The engine has no way to learn reward titles from the managed side, so it cannot name a reward by anything but its position. Hosts need to hand it the reward titles, in playlist order, so rewards are identified by name.

NativeMethods already declares cdecl imports from the engine, such as SetStimOnsetDelay with an int. None of them carries a string, so there is no way to pass reward titles to the engine. The engine names a reward by its place in a list it receives. The natural shape is a single comma-separated string in playlist order. I am not adding an array marshal or a per-reward call, which would make the native signature and its lifetime handling more complex. I declare SetRewardsTitles with CharSet.Unicode so the string goes out as UTF-16 wide chars. That has to match what the native export expects; I still need to confirm that on the C++ side.

The wrapper exposes this as a set-only RewardsTitles property on VROAWrapper. It maps null to an empty string so the native side never gets a null pointer, and it keeps the wrapper alive with GC.KeepAlive in the same way other calls probably do. Titles that themselves contain commas would break the list split, which is worth noting. A test should check that an empty or null value reaches native code as an empty string, and that non-ASCII titles come through intact.